When the exam clock reaches zero, nothing happens: the candidate can keep answering, and the take is never handed in. When time runs out, the exam should end and the take should be sent and graded, just as if the candidate had clicked End.

Today the tick handler in ExamViewModel subtracts one second from remainingTime and raises a property change for Time so the bound clock redraws. It never checks for zero, so the countdown simply runs past it. Calling End() from the view model stops the exam. But sending the take to the service, and moving on to ResultView once SaveExamTake completes, happen in the view's End button handler. So the view model has to tell the view. I add an event, alongside the existing TimerStarted, and raise it right after End() when remainingTime is at or below zero. Using <= rather than == covers a remaining time that somehow starts at or below zero.

ExamView subscribes in its constructor. Its handler calls btnEnd_Click, so there is one path that saves the take. The view model does not duplicate the service call. The test should force remainingTime to one second by reflection and start the exam. It should then check that ResultView appears and that SaveExamTake is logged with grade 0.